When the bike crashes or reaches the finish, the rider should come off the bike so the crash or finish sequence looks right. Today the rider keeps getting snapped back onto the bike body every frame and never separates. The rider should stay detached once that sequence has run.

Inside the `timer == 0f` block of Update, the code sets `player.parent = BikeScript.bikeSetting.MainBody.transform` on every frame. Its own comment notes that nothing in this class changes `timer`, so the block always runs. When katumieskaatuu runs for a crash or a finish, it is guarded by `time` and probably detaches the rider. On the next frame, though, Update reparents the rider to the main body again, which undoes the detachment.

The smallest fix is to do the reparenting only while `time == 0`, because `time` is already the marker for whether the crash or finish routine has run. I could reset `timer` instead, but that would also skip the crash nudge and the rest of the block, which should keep running. A test should check that after the crash or finish triggers, the rider's parent is no longer MainBody on the following frames, and that before the event the rider does stay attached.